Screen tags on the custom-logic screen are never stored today. Setting one does nothing, and looking up a "#Name.Member" expression always comes back null. Bound tags should be remembered, should notify change listeners, and should resolve in expressions, so that screen logic can use them.

Right now setScreenTag has an empty body and getScreenTag always returns null. In getScreenTagValue, the dereference of getScreenTag(...)._Name therefore throws for every input, and the method falls through to return null. Nothing that binds a tag ever has an effect. The fix I want is to keep a name-to-wrapper map. Setting a tag will raise the changing notification, store the wrapper, then raise the changed notification. Lookup will read from the map and return null only for names never bound. For unknown names I'll keep the existing fall-through to null, so the comment needs updating to say only unbound names hit it.

The test should pin down three things. First, a registered handler fires once for the bound name. I plan to register the same handler twice, which probably depends on how OnScreenTagChanged deduplicates, so that needs a look. Second, "#Motor.Value.Bit0" resolves through the last path segment of "Line1/Motor1" to the same result as ScreenTagItem.NormalizeRuntimeCall("Motor1.Value.Bit0"). Third, an unbound name like "#Pump" still yields null. The test file also needs the Kernel.Tag and collections usings.